The SMTP command classes for the greeting/EHLO step, logon, RSET and MAIL FROM no longer work with the reworked command base and session. They still use the old send/receive helper, response property and reply-code names, and they report errors with the old result type. The logon command stores its settings but never performs the authentication exchange. There is also no way to issue STARTTLS, so the TLS and TryTLS modes cannot upgrade the connection. These commands should build and run again, authentication should really happen, and STARTTLS should be possible, with the same Japanese error messages as today.

Today these commands call `TransmitWaitRecive`, read `session.Respone` and `session.ResponeCode`, compare against `ReplyCode.OperationSuccess_250`, and put a `CommandResult` into `error`. The reworked base now offers `Send(string)`, which appends CRLF, and `Send(byte[])`. Both treat null or empty input as "just wait for a reply", and both end by calling `CheckMessage`. The public `Execute(Stream, int)` throws `this.error ?? new SmtpException2(...)` when `Execute()` returns false, so `error` has to hold something that can be thrown. That explains the `Send` and `SmtpException2` renames in this file. The DATA command and the plain receive command are being moved to `Send`, `session.LastReplyCode`, `session.Transcript`, `session.Reset()`, `ReplyCode.Ok` and `SmtpException2` as well, so I follow that same vocabulary here. I will not keep the old helper names as wrappers on the base. Two names for the same operation would only drift apart.

`EhloCommand2` is the real gap. Its constructor assigns `this.Commands`, but no such field is declared, and the class never overrides `Execute`, so no logon ever takes place. I am adding the `readonly EhloCommand Commands` field and writing an `Execute` driven by `ISmtpLogon`. It starts from `Commands.Response`. While `Logon.Connection(response, out send, out log)` returns true, it calls `session.Reset()`, sends `send`, and feeds `session.Transcript` back in as the next response. Resetting before each round trip matters: without it the transcript would pile up earlier exchanges, and the logon logic would parse stale lines. A send that fails gets the usual timeout message. After the loop, `Logon.Logon` decides between success and "認証に失敗しました。". I still need to confirm that `EhloCommand` exposes `Response` and that the connection code's use of `SupportsStartTls` and `MaxSize` lines up with what that class provides.

One edge case: if `Logon.Connection` returns false on the very first call, for example because no authentication is configured, the loop never runs. The result then depends only on `Logon.Logon`. That implementation probably reports true in that case, but it needs checking, or an unauthenticated setup will start failing. The `log` out value is currently unused. Whether it should reach the message log is a separate question.

STARTTLS gets its own small command class, not inline code in the connection routine. That keeps it on the same path that throws an `SmtpException2` with the session attached. The connection code can then run it and call `UpgradeToSsl` before repeating EHLO. The command sends `STARTTLS` and requires `ReplyCode.ServiceReady`. On any other reply it fails with "STARTTLSを開始できませんでした。", and the timeout case keeps the existing message.

The first command in the file calls `Send("")`, which now means it sends nothing and only waits for the server's reply, then takes `session.Transcript` as the stamp. For RSET and MAIL FROM, the logic is unchanged apart from the names: anything other than `ReplyCode.Ok` fails with the existing messages.

Tests should pin down several things. STARTTLS succeeds on a service-ready reply and fails with its message on anything else. A multi-step logon passes each fresh reply to `ISmtpLogon`, not an accumulated transcript. A logon that ends with `Logon.Logon` false surfaces the authentication message. A configuration with no authentication still succeeds. RSET and MAIL FROM fail on a non-Ok reply and on a timeout, and these failures come back as thrown exceptions from `Execute(Stream, int)`.